Error reporting across the DPS diagnostic and register-tool code still goes through `Diagnostics2.ErrorLog`. It should go through `Diagnostics.ErrorLog` instead, so the whole codebase consistently uses one error-log entry point. Stack traces from caught exceptions, and the string-pair and two-string messages, must keep being reported exactly as they are now. The only difference should be the class that records them.

This file sits in the `Teldetra.DpsDiag` namespace. Each of its methods wraps its work in a try/catch, and the catch hands the exception to `Diagnostics2.ErrorLog.ReportStackTrace(ex)`. I am switching that qualifier to `Diagnostics`. `ErrorLog` and `ReportStackTrace` stay the same, and I am not changing the catch blocks themselves: what is caught, and whether a method swallows the exception or returns afterwards, stays exactly as it is.

This can't be done one file at a time. The same qualifier appears all over the project: the probe diagnostics, `RegisterAccess`, `RegisterTool`, and the `DpsBrd.Misc` classes. Some of those call sites use `ReportStringPair` and `RaiseTwoStrings` rather than `ReportStackTrace`, so `Diagnostics.ErrorLog` needs to expose all three. I still need to confirm that, including that it has the same signatures and is reachable from every one of these namespaces, and that `Diagnostics` doesn't resolve to some other type anywhere.

The cleanest check is a repository-wide search for any `Diagnostics2` reference that is left over. After that, the project should build. A useful test would force an exception inside one of these methods and assert that it shows up in the error log with its stack trace, just as it does today.